The connection-type names used by the group connection settings are inconsistent and misleading. For Robustel, the variants are called "Robustel" (the serial/modem one) and "RbLte" (the one needing no phone and no port). The other group types (Karat902, TELEOFIS WRX, GPRS, ASSV) use similarly ad-hoc names. The type enum now uses a uniform scheme that says whether a variant is the modem one or the "without call" one. The Robustel settings model needs to follow it, so that validation and the default type on creation keep working with the new names.

Right now the Robustel group type checks `props.Type` against `ConnectionTypeEnum.RbLte` to let both phone fields be empty. It requires `ComPort` and speed only when the type is `ConnectionTypeEnum.Robustel`. `Create` also sets `ConnectionTypeEnum.Robustel` as the default type, with `ComPort` taken from the first available port, a 30 timeout and 9600 speed. The enum values are being renamed across the project to a consistent scheme. For Robustel these are `Robustel_GPRS` for the modem variant and `Robustel_GPRS_WithoutCall` for the one with no call. The old names will no longer resolve, so every reference here has to move.

The mapping is one-to-one, and the behaviour stays the same. The phone exemption goes to `Robustel_GPRS_WithoutCall`. The port and speed requirement, along with the `Create` default, go to `Robustel_GPRS`. I also update the summary and the inline comments so they use the new names and say "modem type" rather than "serial". One edge case stays as it is: when no ports exist, the default modem type has a null `ComPort` and fails validation until a port appears. The new default is still the type that requires a port.

The same rename runs through the Karat902, WRX, GPRS and ASSV types, though the GPRS file also renames its group type and the ASSV file its adapter group. Stored connection records and any client code that sends type values probably also need a look, in case they persist or transmit the old names. Tests should cover three things: a `Robustel_GPRS_WithoutCall` connection with no phones passes, a `Robustel_GPRS` connection with no phones or no port is rejected with the expected keys, and `Create` returns `Robustel_GPRS`.